The iSCSI datastore creation page is hard to read. In the method that builds the wizard summary, locals are named item1 through item7 and value4 through value7, so a reader cannot tell which row is which without reading the string keys. The pool filter holds the controller slot name ("SCA" or "SCB") in a variable called interFace, which suggests a network interface. validateNfsPoolList stores its result in a throwaway local before returning it. Please tidy these names and forms so the code says what it means. The summary rows, their order and the pool filtering must not change.

The pool filtering code on this page first works out which storage controller owns the selected network interface. If _wizard.SelectedNasObject.NetInterface.InterfaceSoltID is 0, the string is set to "SCA", and otherwise to "SCB". Then, for each IscsiPool that passes validateIscsiPool, the pool is kept if PoolOwner is "none" or equals that string. The variable is named interFace, but it never holds an interface. It holds a controller name, and the comment just above already says so. I'll rename it to controllerName. I'll keep the "none" initial value and the if/else exactly as they are so the filter acts the same. The property name InterfaceSoltID is odd, but it belongs to another type, so I'm leaving it alone.

validateNfsPoolList assigns enoughTotalFreeSpaceInPool() to a bool ok and then returns ok. Returning the call directly is equivalent. There is no other logic in between, so nothing can behave differently.

AddSummaryItems is the main target. The first row always shows the datastore name. When rbNewVolume is checked, it adds pool, size, thin provisioning, deduplication, compression and SSD cache rows. Otherwise it adds a single volume row taken from cbNfsVolume. The item and value locals are numbered, and the numbering already repeats: item2 is the pool row in one branch and the volume row in the other. I'll give each local a name after the row it builds: dsNameItem, poolItem, sizeItem, thinItem/thinValue, dedupItem/dedupValue, compressItem/compressValue, ssdCacheItem/ssdCacheValue, and volumeItem.

I also considered pulling the four ON/OFF rows into a helper that takes a label key and a checkbox. They share the same shape, and that would be less code. But the request is only about readability through naming, and the repetition isn't what makes the method hard to follow. A helper changes the method's structure and is a separate decision, so I'll leave that for later. For the size row, the temp string holding UnitUtil.ConvertToRoundDownString(nudSize.Value, 3) is used exactly once, so I'll inline it into the String.Format call. The "{0} {1}" format, the precision of 3 and the unit taken from cbDsSizeUnit.Items[cbDsSizeUnit.SelectedIndex] all stay the same. The comment about 3 decimals stays above it.

Edge cases stay as they are now. cbPool.SelectedItem and cbNfsVolume.SelectedItem are still dereferenced without a null check, and the string keys and the literal "Pool :" are unchanged. The order in which rows are added to the list is kept, which matters because the summary displays in insertion order. The leftover blank lines and odd indentation inside the if branch are harmless, and I won't touch them to keep the change tight.

Everything renamed here is a local variable, so no other file should need edits. Nothing public changes signature or name. After renaming, I still need to check that no old identifier (interFace, temp, item1 through item7, value4 through value7) survives anywhere in these methods, or the build will fail. A test that fills the wizard with both radio-button states and a few checkbox combinations should compare the ListView items and subitems, in order, against the current output. That includes the size string formatting. A second test should check the pool list for slot 0 and a nonzero slot with pools owned by "none", "SCA" and "SCB", to confirm that only matching or unowned pools appear.